The channel code takes its general helpers from the Modbus protocol library's utility module. These helpers cover milliseconds since 1970, seconds since 1990, unsigned-int-to-bytes and data-string formatting. None of them are Modbus-specific, and the same code already uses the shared Common utility for things like method-name logging. Timing and conversion helpers should come from one place, the Common utility, so the channel logic no longer depends on the protocol library for them. Behaviour must not change: request backdating, send-interval checks, date registers and logged message strings must stay as they are.

Almost every request loader in this file starts the same way. It logs its own name through Common.Utility.whoIAm, sets _lastMessageType where it needs to, and sets _lastTxDate to the current milliseconds since 1970 minus 86400000, which is one day. That backdating makes the first message of a new request pass the send loop's check: it compares the current time minus _lastTxDate.Value against _interval * 1000, so the message goes out without waiting. The current time is read through ModbusProtocol.Utility.getMsFrom1970, even though the log call on the line before uses the Common module.

The need is about where things belong, not a fault in behaviour. The epoch arithmetic, byte conversion and hex-string formatting are generic. The ChannelClass partial files reach into the protocol library for them in many places: the loaders here, the send loop's interval check and post-send timestamp, the event-window date writes through getSFrom1990, the clock-set byte packing through fromUIToBytes, and the DataStringToString log line. To take these helpers from Common, every call site has to move together. Otherwise the class reads the clock from two modules, and any difference in their results would skew the comparison in the send loop.

In this file I use the fully qualified Common.Utility.getMsFrom1970 and do not rely on an import. One of the other partial files does gain an Imports Common.Utility, but it also imports ModbusProtocol. If the protocol library still has a Utility with the same member names, unqualified calls could be ambiguous or quietly bind to the wrong one. Writing the module name everywhere, as the whoIAm calls already do, makes the source unambiguous and easy to search. The import in that one file probably only helps its unqualified whoIAm call.

The semantics have to match exactly. The Common version of getMsFrom1970 must return milliseconds from the same epoch and in a type that still allows subtracting 86400000 and assigning to _lastTxDate. Elsewhere _lastTxDate is read through .Value and once assigned through CLng, so it is probably a nullable Long. If the new function returns something narrower or a floating type, the CLng and the backdating arithmetic need a look. The same holds for the other helpers: getSFrom1990 must keep the 1990 epoch for register 0x1FF2, and fromUIToBytes must keep the same byte order for the six clock registers at 0x28F0. One sensors file calls getMsFrom1970 without parentheses. That works in VB as long as it remains a parameterless function.

This file also has two loaders that replace _messages outright and the keep-alive loader that leaves _lastMessageType, _interval and _numAttempts untouched. Only the clock source changes in them; their list handling and type bookkeeping stay as they are. Beyond the ChannelClass partials, I still need to search the rest of the solution for ModbusProtocol.Utility callers. I also need to confirm that this project references the assembly that provides Common.Utility with these members, and that the members are public.

A test should pin down that right after any of these loaders runs, _lastTxDate sits about one day before Common.Utility.getMsFrom1970(). It should also check that the send-loop condition is true on the next cycle for any _interval under a day. Separately, it should check that getSFrom1990 and fromUIToBytes from Common produce the same register values and byte pairs that the protocol-library versions produced for a fixed date. That way the devices receive exactly what they received before.